The sales invoice screens have no automated coverage for the read-only endpoints they rely on. These cover listing and searching saved invoices, cash collection, overdue-invoice checks per customer, product stock and last price, garage lookup, product transaction history (sales, deliveries, IMEIs), packing history, delivery-number search and project-job search. Regressions in the SQL or in how results are shaped reach users unnoticed. I want tests that seed realistic invoice, delivery, packing and job data and check that each of these SalesInvoiceController actions returns the right rows, in the right order and with the right values.

The test class already covers the sales order side. It seeds master data through Masters(), inserts rows with Sql, and unwraps controller results with the Json, L and Bare helpers. An example is checking that SalesOrderGetandGets returns a DesignRate of 15 and that OrderNoSearch finds two orders for customer 1. Nothing yet calls SalesInvoiceController, even though that controller exposes many query actions. The invoice entry and lookup screens depend on them. If a join, filter or sort order in one of them is wrong, nothing catches it.

I will follow the existing pattern rather than bring in mocks. The actions run SQL directly, so seeding tables and reading back what the controller returns is the only way to check the queries themselves. I'll write a small seeding routine on top of Masters(). It adds a garage, three invoices and their lines, and a stock row. The three invoices are a cash sale with a garage, chassis and LPO, a credit sale for customer 1 due 2024-03-20, and a credit sale for customer 2. Both invoice tests can share it. The packing and job test needs different rows, so it seeds its own on top of Masters().

The results come back in different shapes. Some actions wrap the list under a named property such as "SalesGetandGets" or "data". Others return a bare list. SalesTransGetandGets and DeliveryOrderTransGetandGets put a List<SalesInvoiceModel> directly in JsonResult.Data. For those I'll cast Data myself instead of going through the string-based helpers. I need to check each action's actual return shape before choosing the helper.

The edge cases are what make the assertions worth having. The due-date check must flag invoice 12 when the check date is 2024-03-25. It must return nothing when the date is 2024-03-10, and the cash invoice with an empty DueDate must never show up. Customer product details should derive quantity 5 from opening 10 minus out 5. They should format the location stock as "Main Store: 5", take the last selling price from the most recent invoice (11, not 10), and count the one IMEI. Garage search should match "fix" against "Fix It", so case has to be ignored. The ordering checks are sales transactions 12 then 11, delivery numbers 6 then 5, and packing history 7 then 5. These pin down that the lists come back in that order. The delivery-order filter must return nothing for product 2. Job search should turn a NULL EstAmount into 0 and narrow by customer. ScannedQty comes back as a string, so I'll compare it with "2".

The packing-history data covers both flavours. One row is a sales delivery with FlagType 'Sales'. The other is a location transfer with FlagType 'LT' that goes from location 1 to location 2. With these rows the copy and LT-copy queries should each pick exactly one row. The LT copy must resolve both location names, and the delivery search should report the status 'Sales' and the department name 'MAIN' for delivery 5.

Other things probably have to change too. The test database schema has to contain Mst_Garage, Inv_SalesMain, Inv_SalesSub, Inv_Stock, the delivery-order, packing-history and project-job tables, with the columns these inserts use. That still needs a look. If some seeded value or expected behaviour doesn't hold, I'll check the controller SQL before adjusting the expectation, because the tests should describe what the screens need.